In the case search query builder, the local that receives the client search condition is named `sqlRef1`, which says nothing about what it holds. Readers have to trace it through the AddressBook call to understand it. Give it a descriptive name without changing the SQL that is generated.

The search builder declares a string `sqlRef1` near the top of the method. In the client branch it is set to null and passed by ref to `AddressBook.GetSearchSQL` along with the client search value, the compare type and the parameter list. That call fills it with a condition. The condition is then appended to `_SelCond`, with " and " put before it when `_SelCond` already has content. The name hides that it is the client filter on the AddressBook join.

I'm renaming it to `clientCondition` everywhere it appears: the declaration, the null reset, the ref argument and the append. It is a local, so this is purely a naming change. I still need to check the rest of the method for any other use of `sqlRef1`. If one is missed, the code won't compile, so the build catches it. No behaviour changes. A test that searches by client info should produce exactly the same SQL and parameters as before.